The right-to-left text layout code is hard to read and review. Line wrapping, bidi reordering and bracket handling all call helpers whose names are opaque three-letter identifiers, and the comments that explain the text flow repeat those names. Nobody can tell what a call does without opening the helper. I want these helpers to carry names that say what they do: reverse a run, reorder runs, mirror a bracket. Every caller and comment should use the new names. Rendered output must not change at all. This is a readability fix that makes the bidi path safe to maintain.

Today TextLayout sends right-to-left text through three helpers with unclear names. When a line has delimiters, TextEncoder.cyv gets the inner substring (Substring(5, Length - 11)) and the layout switches to right-to-left. While wrapping, pending text that fits, or its trimmed prefix up to fitLength, goes through cyv when IsRightToLeft() is true. The visual conversion calls BidiConverter.cxe with indexMap and charOffsets, and falls back to null in the catch. After that, each visual character goes through CharCodeMapper.bce before the U+FB50 to U+FEFC range check picks out characters for NFKD decomposition. Those helpers reverse a run while keeping surrogate pairs together, reorder runs into visual order, and mirror paired brackets. None of that shows at the call sites.

I will rename the helpers outright: cyv becomes ReverseRun, both cxe overloads become ReorderRuns, and bce becomes MirrorBracket. I also update every caller and every comment that names them. I could add well-named wrappers that forward to the old methods, but that keeps the opaque names alive as a second entry point, and future code would drift between the two. These are internal static methods, so a straight rename is contained. I still want to search the project for any reflection or string lookup of the old names. Nothing suggests one exists, but I have not confirmed it.

Besides TextLayout, the helper definitions change, including the internal calls from ReverseRun and ReorderRuns to MirrorBracket and the doc comment that says "As cxe(text)". TextUtilities.ReorderBidi and its measuring code also call these helpers, and its summary comment mentions cyv. The same naming pass probably reaches other opaque helpers nearby, such as the zip package writer and the assembly lookup, and those callers will need the same care.

Behaviour must stay exactly the same, so tests should compare output before and after the rename. They should check that ReverseRun keeps a surrogate pair in order while it reverses and mirrors the other characters. They should check that ReorderRuns returns one indexMap entry per visual character and mirrors brackets only in non-RTL characters. Finally, a wrapped right-to-left paragraph with delimiters should produce the same line texts as before.